Several pages read a dropdown's SelectedValue and then call ToString() on it, even though it is already a string. Other values that are already strings get the same needless conversion. The redundant calls clutter the code. The pages should read these values directly, with no change in behaviour.

In this page, two handlers read impDropDownList.SelectedValue and call ToString() on it before storing it in Imp or imp. SelectedValue on an ASP.NET ListControl already returns a string. An empty selection gives an empty string, not null, so the extra call only adds noise. The same habit shows up in the other pages. There it appears on SelectedValue, ex.Message, and locals such as trno and itemId that are already strings. One page also writes new decimal(0) where 0m is plainer. So I'm treating this as a cleanup across the project, not a fix in one file.

Dropping the call leaves the result the same. Later code compares imp against "" or "Select" and doubles quotes with Replace, and it receives the same value either way. I am not touching Session[...].ToString(), because those values are objects and really do need the conversion. Behaviour stays unchanged, so no new test is needed. Checking by hand that the filters still build the same SQL for an empty selection and for a real one is enough.